Small selections break several filters. When the selection is fewer than ten rows high (or, for the vertical pass, fewer than ten columns wide), or fewer than twenty rows high in the two kernel-based routines further down, the progress-step size comes out as zero. Applying the filter then fails instead of just running. Separately, the bottom rows of the vertical pass come out wrong: the edge handling reads neighbouring pixels along the row instead of down the column, and it starts at the wrong row. Filters should work on selections of any size and produce a correct bottom edge.

Each routine sets its progress granularity with an integer division: Height / 10 for the horizontal pass, Width / 10 for the vertical pass, and Height / 20 in the two later routines. For a selection smaller than the divisor, that value is zero. The loops probably compare the row or column index against percentage with a modulo or a division to decide when to call progressBar, so a zero step raises a divide-by-zero on small selections. I'll clamp each step with Math.Max(1, ...). That keeps the normal behaviour for larger selections and makes tiny ones report progress on every row or column. I could special-case small selections or guard the progress call instead, but there are four sites, and clamping the step at the point where it is computed is the smallest consistent fix. Both assignments in the first routine need it, including the reassignment before the vertical filter region.

The second problem is in the vertical pass's bottom-edge block. ptrTempW and p are positioned relative to pw using i_Half*3 and (i_Half-1)*3. That is a horizontal step of i_Half pixels. In a vertical pass the kernel window moves through rows, so both offsets should use stride, the same way ptrTempR is already computed from selectionRectangle.Height-iKernelWidth rows times stride. As written, the edge sums mix in pixels from neighbouring columns.

The starting offset for that block also looks off by one row. It computes widthEnd*stride, and I believe the edge section should start on the row after the one the main vertical loop last wrote, so it becomes (widthEnd+1)*stride. Otherwise the last interior row is probably processed again with edge weighting. I still need to check how widthEnd is derived against the top-edge block, to confirm it marks the last interior row and not the first edge row.

Tests should run each filter on selections 1, 5, 9 and 19 pixels high and wide and confirm no exception. For the edge fix, a test should use an image with a distinct vertical gradient and a horizontal pattern. After the vertical pass, the bottom rows should match a reference vertical blur and show no horizontal bleeding. A 10-row selection is a useful boundary case, since its step is exactly 1.